The test helper that drives the remote UI server process is not reliable enough for the new session and input tests. The server's path is built by plain string concatenation, which breaks when the base directory lacks a trailing separator. Waiting for a server output line succeeds again on a line that was already seen, so tests cannot wait for repeated events in sequence. The polling helper also checks its condition one extra time after giving up.

Right now the helper launches mono with BaseDirectory concatenated directly onto "RemoteUIServer.exe". That works only if BaseDirectory ends in a separator, so I'll use Path.Combine. WaitFor checks lines.Contains(line) under the lock. That means a line printed once satisfies every later wait for it. The new tests expect ordered events, such as several KeyPress lines or a "Repaint" after an earlier one. In that case a stale match hides a missing event. Instead, WaitFor should find the first matching index, remove it while still holding the lock, and report whether one was found. Each printed line then satisfies exactly one wait.

Until currently loops up to 100 times while the condition is false, then calls condition() once more for the result. With the removing WaitFor, that second call would consume a second line, or fail after the first call already took one. So Until must return true on the first successful check and false after 100 tries, evaluating the condition exactly once per success. The wait budget stays the same: up to 100 sleeps of 100 ms. Tests should pin down that two waits for the same line need it printed twice.